The asset analysis graph view model refers to enum members by spellings that no longer agree with the rest of the project: graph type, temperature unit and the thermography library's unit enum are each named differently from file to file. Related view models are being moved to one set of clear, full-word names, so this one must follow to keep the solution compiling. The graph should keep working as before: center point selected by default, switching between minimum, maximum and center point, the correct Y-axis unit label, and the same converted values.

This view model reacts when the user changes the selected graph type. It compares `selectedTemperature` against `AssetSelectedGraphType.COLDPOINT`, `HOTPOINT` and `CENTERPOINT`, sets `IsCenterPointChecked`, clears the graph, gathers temperatures and reloads. `InitializeValues` defaults to `CENTERPOINT`. The axis title is built from `TEMP_UNIT.TEMP_UNIT_F`, `_K` and `_C`. The conversion helper is called with `IRAccess.TemperatureUnit.TempUnit_Farenhiet`, `TempUnit_Kelvin` and `TempUnit_Celsius`.

The problem is naming drift, not logic. The neighbouring assets view models disagree about the graph type members: one uses `Center`/`Max`/`Min`, another `CENTERPOINT`. The desktop view models use `TEMP_UNIT.Celcius` or `Degree_Centigrade`, and here it is `TEMP_UNIT_C`. The thermography enum already appears elsewhere as `Celsius` and `Fahrenheit`, while this file still has `TempUnit_Farenhiet`, which is also misspelled. I am settling on one vocabulary: `Minimum`, `Maximum` and `CenterPoint` for the graph type; `TEMP_UNIT_FAHRENHEIT`, `TEMP_UNIT_KELVIN` and `TEMP_UNIT_CELSIUS` for `TEMP_UNIT`; and plain `Fahrenheit`, `Kelvin` and `Celsius` for `IRAccess.TemperatureUnit`. This file has to use those names or it stops building.

`AssetSelectedGraphType` is probably declared in `ZenmeRex.Desktop.ViewModels.AssestsParentScreen.Default`, because every assets view model that uses it now imports that namespace. I'll add the same using here rather than fully qualify each reference, since that matches the sibling files and keeps the comparisons readable. The misspelled "Assests" in the namespace is unclear, but renaming it would spread the change much wider, so I leave it alone. I considered adding aliases or obsolete duplicate members so the old and new spellings would both compile. I'm rejecting that. Duplicate enum names with the same value make switch statements and `Enum.TryParse` on `ToString()` ambiguous, and `TryParse` is exactly how this class builds the value for `TemperatureChanageNotificationEvent`. One clean rename is better.

That `TryParse` call needs care. It round-trips `selectedTemperature.ToString()` into another enum, so it depends on member names matching across types. After the rename it will parse `CenterPoint`/`Minimum`/`Maximum`, and whatever the target type is has to carry those exact names. That still needs a look. The switch on `tempUnit` in this file still uses `TemparatureUnit.FAHRENHEIT`, `KELVIN` and `CELSIUS`, while other files compare against `TemparatureUnit.Fahrenheit` and `Celsius`. I need to check how that enum is actually declared. In the conversion calls I keep the argument order exactly as it is, so only the identifiers change and the numeric behaviour does not.

Beyond this file, every other reference to the old spellings has to move in the same pass: the assigned-measurements control, the analysis parent view model, image info, export. That includes any XAML bindings or converters that name enum members as strings, since the compiler won't catch those. The `Degree_*` members used in export code also have to become `TEMP_UNIT_*`.

A test should pin down several things. After initialisation the selection is `CenterPoint` and `IsCenterPointChecked` is true. Selecting `Minimum` or `Maximum` clears that flag and reloads data. The notification event fires with the value parsed from the new names, and `TryParse` must succeed. `AxisTitleY` gets the abbreviation for each of the three units. A known Celsius input converts to the same rounded value, to one decimal, for the Fahrenheit and Kelvin settings as it did before the rename.